The pharmacy wizard test checks the written config but not the printing page setup the final step should leave behind. The wanted outcome is that the test proves a fresh run stores Internet Explorer page setup values: A4 margins (4.23 mm) for B5, and an empty header. Pharmacy printouts depend on these values.

Right now PharmacyFlowFromAuthToFinalWritesAReadyConfig runs the wizard from auth to final. It checks only the written config, such as the HNSubscriptionInfo login, the service id and the Norlador flag. Nothing checks the Internet Explorer PageSetup values under the current user, which the final step probably writes for printing. The service-setting page reads those values back, and its test seeds margin_left as "0.166535" and expects 4.23 in tbA4LeftMargin. So the wizard test should pin the same string.

The registry is shared state, and another test leaves its own margin_left and Print_Background in that key. I will delete the PageSetup subtree before the wizard runs, passing false so a missing key does not throw. That way any value found afterward must come from the wizard. The test should assert margin_left equals "0.166535", which is 4.23 mm in inches, and that header is the empty string, not null. This separates a header that was cleared from one that was never written.